The staff search's contract panel cannot be cleared back to its starting state, so the staff panel's reset leaves old team, job type, wage and expiry choices in place. Its contract expiry choice also needs to narrow results the way the player contract panel does. Free staff should be those without a contract, and the expired and expiring choices should be judged against the loaded game's date. Without this, a reset search quietly drops staff, and the expiry dropdown does not behave consistently between players and staff.

The staff contract view model keeps a selected team, a job type, a wage range and an expiry status, but nothing puts them back to defaults. The parent staff view model is gaining a reset that calls into its contract panel, so this panel needs a matching public reset. Following the player contract panel, I rebuild the expiry and job type lists from their enums and select Unset and NotSpecified. NotSpecified shares its value with Unset, so Distinct keeps it from being listed twice. Wages goes back to an empty RangeValues, the 0 to 0 range that Filter skips. I clear the backing field selectedTeam rather than the property, probably so no team lookup or notification fires, and I blank ContractTeamName.

For expiry filtering I switch on the selected status. FreePlayer keeps staff without a contract and needs no date. ContractExpired keeps contracted staff whose expiry date is on or before the game's current date. The six-month and one-year choices use ContractExpiresInNumberOfDays with 183 and 365 days. That helper probably already exists in this class, but I still need to check it and its bounds. Every date-based choice returns the input unchanged when gameContext is null, because the list should not empty just because no game is loaded. Unset and any other value fall through and keep everyone.

I still need to confirm that this panel's Filter chains the new method and that the class meets whatever filter interface the parent now expects. Tests should check that reset restores every default and that Filter then passes all staff through. They should also check FreePlayer with and without a loaded game, the expired boundary when expiry equals the current date, and that the expiring choices do nothing when gameContext is null.